In two places where the square menu is switched to All Function, the code checks whether the classic menu's selected item is something other than All Function. That check tests the item's `classicsubmenu` against a value from a different enumeration than the one the rest of the block uses. It probably does not build, or at best compares mismatched values. The check should test against the same All Function value the square menu uses, so the classic menu reliably moves to All Function.

In both places the guard has the same shape. It checks that `PSClassicMenuControl.selectedListView.SelectedItem` is a non-null `ClassicMenuClass`. It then compares that item's `classicsubmenu` against `ClassicScreenMenuUtil.ClassicSubmenu.AllFunction`. The body of each block looks up `localSquareMenu.subMenuControlList[Squaremenu.SubSquareMenu.AllFunction]`, so the block already treats `Squaremenu.SubSquareMenu` as the enumeration for sub-menus. The guard is the odd one out. If `classicsubmenu` is typed as `Squaremenu.SubSquareMenu`, as seems likely, then C# rejects `!=` between two distinct enum types and this is a build error. Even with a cast, the numeric values of the two enumerations would not be guaranteed to line up.

The fix is to compare against `Squaremenu.SubSquareMenu.AllFunction` in both guards. I could cast or convert between the two enumerations instead, but that hides the mismatch and relies on ordinals matching. Using the same value the dictionary lookup uses keeps the condition and the body consistent. I still need to confirm the declared type of `ClassicMenuClass.classicsubmenu` and check for any other comparisons against `ClassicScreenMenuUtil.ClassicSubmenu` that could have the same problem.

A test should select a classic-menu item whose sub-menu is not All Function, trigger each of the two paths, and assert that the All Function sub-menu control gets activated. It should also select the All Function item itself and assert that the block is skipped. A null or non-`ClassicMenuClass` selection should leave the block untouched as well.